In the hand picker's block-building handler, the local flag that decides whether a tap places a block is called `canDamage`. That name looks copied from the damage path and misleads anyone reading the build logic. It should be named for building, with behavior left exactly as it is.

In `BuildHandle`, the local is computed as `isTap && isTimeToUseHand`. It gates two things. First, it decides whether `OnHandUsed` runs, which starts the cooldown and the hand animation on any tap. Second, together with the check that `Physics.OverlapSphere` of radius 0.4 around the cell center finds no colliders, it decides whether `world.CreateBlock` is attempted. Nothing here damages anything, so `canDamage` is probably a leftover from a sibling damage handler. A reader could easily assume this path hurts blocks or zombies.

The fix is a pure rename to `canBuild` at the declaration and both uses. The expression, the order of calls and the overlap radius stay as they are. The variable is local to the method, so nothing elsewhere needs to change. I'm not restructuring anything, for example merging the two checks, because that would blur the comment's point that any tap triggers the cooldown even when no block gets placed. No new test is needed. Existing build behavior should be unchanged.